The beginner invite-support screen still depends on command codes owned by its list component and on shared game-common constants that are being retired. List clicks should be recognised through the command types that other child screens use. The friend-count cap should come from the player limit definitions. Support clicks, padding-row filtering and full-friend-list handling must keep working exactly as now.

Right now FUNC_CHILD_GRID matches the click by GVChildListBeginnerInviteSupport.COMMAND_CLICK_SUPPORT. Both it and CB_YN_FRIEND_Y skip any target at or below DefsGameCom.RESERVE_ID, which filters out the padding rows. The friend request is only sent while GetFriendCount() is below DefsGameCom.MAX_FRIEND. Other child screens such as the block list and the anecdote screens are moving to the shared E_COMMAND_TYPE codes, so this screen should match on E_COMMAND_TYPE.LIST_SELECT. That also means the list must post LIST_SELECT, which still needs a look. If it keeps sending its old code, every click here is silently ignored.

For the reserve check I use the literal 10000 in both places, the same as the block list. That value probably equals the old RESERVE_ID, but I need to confirm it. The comparison stays inclusive (<=) so a target exactly at the boundary is still ignored. The friend cap moves to DefsLimit.PLAYER_FRIEND, and it has to hold the same number as MAX_FRIEND, or a full list could start accepting or refusing requests differently. A test should check three things: a LIST_SELECT click on a row with target 10000 or lower does nothing; a real target opens the request flow; and a request is dropped when the friend count equals the limit.